Two spots in the upload list code declare a `ListViewItem` local on one line and assign it on another. One is in the file-put-finish handler and one is in the loop that fills the list. The code works, but it is noisy and harder to read. Tidy both so each variable is set where it is declared, with no change in behaviour.

In `FileLoader_FilePutFinish` I declare `item` as null, leave a blank line, and only then look it up by `e.FileName` in `listViewUploadFileList.Items`. The null start value is never read, since the lookup always overwrites it. The loop over `file_list` has the same habit squeezed onto one line, `ListViewItem item; item = new ListViewItem();`, which reads like a typo. Neither one is a bug. They just make a reader stop and check whether the split matters.

I'll fold each declaration into its initializer. The indexer still returns null when no item has that key, so the `item == null` early return still does its job. Nothing else changes: no other line touches `item` between the declaration and the assignment, so no caller or event wiring needs a look. A test would only need to show that a finish event for an unknown file name still returns early, and that the loop still creates one item per file name with `Text` equal to `Name`.